The interface that layout code uses to read per-node and per-edge data from a graph has opaque names. The type is IAMR, and its accessors are sjEN, VjEc, yjEk and FjE7, with setters like qjEx, JjEd and EjEg. Code in the radial tree placement, the tree and group layouts and the organic layout is hard to read and review because of this. Anyone plugging their own data in has to guess which method returns an object, a bool, a double or an int. The data-provider type and its typed getters and setters should have descriptive names. Layout behaviour must stay exactly the same.

This placement class fetches providers from the graph through ijb7 using keys like LlQv.YlQb and LlQv.KlQe, and stores one in the haloProvider field. It then reads values through the IAMR interface. Its node maps (nodeAngles, dummyNodes, bundledNodes, childIndices, childDistances) are NqCc instances that go through the same accessors. A call such as nodeAngles.yjEk(node) returns the node's angle as a double. dummyNodes.VjEc(node) answers a bool question, childIndices.FjE7(child) gives an int index, and haloProvider.sjEN(node) returns an object that is cast to Wlql. Reading GetSubtreeChildren or the angle update near the end of the placement means translating each of these names in my head. That is where mistakes slip into reviews.

The fix is a straight rename with no behaviour change. IAMR becomes IDataProvider. Its untyped getter sjEN becomes Get, and the typed getters become GetBool, GetDouble and GetInt. On the map side, qjEx becomes SetDouble, JjEd becomes SetInt and EjEg becomes SetBool. I'd rather rename the members themselves than add readable wrapper or extension methods next to the old ones. Wrappers would leave two spellings of every call in circulation and keep the cryptic names as the "real" API. Plain Set already reads well, so the new names follow that pattern for consistency.

Because NqCc is used with both the getters and the setters, it probably implements IDataProvider and a matching acceptor interface. Both sides have to be renamed together, or the map instances stop compiling. The rename has to reach every implementer and every call site in one go. That includes the tree layout's child-order and subtree-size code and the group layout's saved providers for node ids, parent ids, group flags, partition grids and port constraints. It also includes the organic layout's saved routing, direction, edge length and label data. Other files in the namespace also call these members and still need a look. I'll lean on the compiler to find any I miss. I won't touch the graph-side methods ijb7 and Ijbk or the key constants in this pass, to keep the change focused.

The semantics must survive exactly, so I'll be careful with a few details. The null checks on providers stay as they are. In GetExtraSizeRadius, the provider may be missing and the returned Bhm5 may be null, and both fall back as before. The casts on Get results (to Bhm5, Wlql, jAYF, wlg2) stay unchanged. The angle update in the placement still normalizes into the 0 to 2π range before combining with the stored angle through nhpx.JhpX and writing it back with SetDouble. In the cases where a provider returns a default for unset nodes, such as a bool flag on a dummy node, the behaviour comes from the implementation and not the name, so it carries over untouched.

I also have to watch for any implementer that is not an NqCc, such as a map wrapper or a custom provider. If it still declares the old method names, it would no longer satisfy the interface. Those should surface as compile errors rather than silent misbehaviour, which is the main comfort of a pure rename.

As for tests, the build succeeding is the first gate. Beyond that, existing layout tests should produce identical coordinates for radial tree, tree, group and organic layouts, since nothing in the algorithms changes. A small check that a custom IDataProvider plugged in under a known key is read through Get and GetBool would pin down the public contract under its new names. A round trip through SetDouble and GetDouble, and through SetInt and GetInt, on a node map would confirm the typed accessors still pair up correctly.